Opening the app from the launcher should land straight on the FTP screen, with the storage and internet permissions asked for once. The main activity should be the launch entry point. A restart should come back to the same main page without asking again.

MainActivity carries Icon, Theme, NoHistory and ConfigurationChanges in its Activity attribute but does not declare MainLauncher, so it is not marked as the launcher entry. Probably some other activity, such as a splash screen, currently owns that role and hands off to it. I want the launcher to start MainActivity directly. I'll set MainLauncher = true on the existing attribute rather than hand-editing the manifest, because the attribute is where the other activity settings already live. Any other activity that also declares MainLauncher needs a look so that two launcher entries do not appear. While I'm here I'll drop the unused Android.Runtime, Android.Views and Android.Widget usings.

NoHistory stays true, which matters when the activity restarts. A test should start the app and check that the content is an FtpView titled "Ftp". It should restart and check that MainPage is shown again. It should also confirm that the permission request for read and write external storage and internet appears once, while the display line for MainActivity with MainPage appears twice.